The InspectOptions wrapper in the OblaLio.Api.V242.Unsupported layer builds a result in a temporary local and then immediately returns it. This happens in UnWrap, in Wrap and in ToString. It is noise that makes the small conversion helpers harder to scan, and it is the same pattern being cleaned out of sibling option classes. I want these methods to return their results directly, with no change in behaviour, field mapping or ToString output.

Today UnWrap creates an OblaLio.InspectOptions with an object initializer, stores it in wrappedOpts and returns that. Wrap does the same with a local named unwrapped, and the names are swapped relative to what each method produces, which adds confusion. ToString formats into a string called result before returning it. None of these locals is read again or used for anything besides the return, so they only add lines and misleading names. The fix is to return the initializer or the string.Format call expression directly. I'm leaving the property assignments, the format string and its argument order exactly as they are. That includes the odd spacing inside Wrap's initializer and the blank line before its closing brace, so the change stays purely structural.

I considered going further, for example switching ToString to string interpolation or sharing the mapping between Wrap and UnWrap. I'm avoiding that, because the sibling KnitOptions, MergeBodiesOptions and SweepOptions cleanups follow the same minimal "return the expression" approach. There are no edge cases: the object initializer still evaluates every assignment before the return, and the null handling of opts is unchanged. A test should round-trip an options instance through UnWrap and Wrap and check that every field survives. It should also check that the ToString text matches the current format exactly.